When a game-over offer sends the player to the shop, the game-over flow keeps running underneath: the world map can open while the shop is showing. The flow should wait while the shop is up. On leaving the shop it should go on through exactly one map step and still show the game-over banner.

At present, GoToShop in BrakesOffers schedules the switch to HUDManager.Screen.IAPShop after a 0.1-second real-time wait. Nothing tells the game-over sequence to hold during that wait, so it probably moves on to the world map before the shop appears, or at the same moment. The sequence already appears to pause while popupRewardOfferQueued is set. So I set that flag as soon as GoToShop runs and clear it inside the delayed callback, right when the shop screen opens. From then on the shop sits on top. Adding a separate "shop pending" flag would only duplicate logic the flow already checks.

I still need to check that leaving the shop resumes the flow where it stopped and does not restart it. The test taps the offer button, waits, and checks that HUD/IAPShop is active and WorldMap.open is false. It then taps Back and clears any milestone, unlock or continue prompts. Finally it asserts that exactly one log line contains "screen=Map" and that GameOverBannerDisplayed was logged.